The Tropo desk module sets its decode window with hardcoded audio bounds of 200 and 3000 Hz. These can silently drift from the audio passband the Q65 mode itself defines. The module's decode window should always follow the mode's own audio limits.

Right now, when the module configures the host, it calls host.ApplyDecodeLimits(1, 200, 3000). The comment reads the three arguments as off, low and high Hz. The low and high values are bare numbers. If the Q65 passband is ever changed in the mode definition, this window will quietly disagree with it and the decoder will search the wrong span. I want the two bounds to come from Q65Mode.AudioLowHz and Q65Mode.AudioHighHz, so there is a single source of truth. The first argument, 1, stays as it is.

I considered reading the bounds from st.Store the way rxDf, ftol and drift are read. The passband is a property of the mode, though, not a per-user setting, so a shared constant fits better. Before switching, I still need to confirm that those two members exist and check their values. If they are not 200 and 3000, this becomes a real behaviour change rather than a pure refactor. A test should assert that the limits passed to ApplyDecodeLimits equal the mode's constants.